Several spots in the common utility code are misleading to read, even though they work. In the date parser, the time-of-day token sits in a variable named as if it held the month. The date validity check stores the parsed time in a variable called "ignore". The unit-to-seconds conversion uses bare 60, 60 * 60 and 60 * 60 * 24. And readHighInt32 shifts a byte by the hours-per-day constant when it means 24 bits. I want these names and values to say what they mean, with no change in behaviour, so the next maintainer does not misread them.

In getRealTime the three tokens are read as words[from] for day and month, words[from + 1] for year, and words[from + 2] for the clock time. The third goes into strM, and every hour, minute and second parse works on strM. Anyone skimming it would think the month is being parsed there. I am renaming it strT, since it holds the "hh:mm:ss" text. The parsing logic stays exactly as it is, including the Substring(pos2, pos) that only works because pos2 is still 0, and the two-digit minute assumption. Those quirks already have comments, and fixing them is outside this cleanup.

The validity check calls getRealTime and keeps the result in a variable named ignore, then tests it against 0.0. The value is not ignored: it is the failure signal. Calling it realTime makes the test read correctly. The caveat that a real time of 1 January RefYr at 00:00 also marks the date invalid stays true, and its comment stays.

The unit helper maps "sec", "min", "hour"/"hr" and "day" prefixes to a seconds multiplier using literals. The class already uses named time constants such as HrsPerDay, so I would rather use per-unit seconds constants (SecPerMin, SecPerHour, SecPerDay) than leave the arithmetic inline. I need to confirm those constants exist, or define them, and check that their values are exactly 60, 60 * 60 and 60 * 60 * 24. If they are integer constants, assigning them to the double SEC behaves just like the current 60 * 60 integer expressions, so the result does not change.

readHighInt32 has the opposite problem. It reuses HrsPerDay as a shift count because it happens to equal 24, and needs a comment to explain that. A bit shift has nothing to do with hours. If anyone ever touched HrsPerDay, byte decoding would silently break. A literal 24 sits next to the existing literals 16 and 8 and is clearer, so I am dropping the constant there and trimming the comment to the byte-order and sign note. The same kind of naming cleanup is going on elsewhere, for example the big-endian readUInt16 and the CRC byte names, but in this file only these four spots change.

Since nothing should change in behaviour, tests should fix the current results. getRealTime on tokens such as a dd-Mon string, a year and "2:49:00" should give the same value as before, and a parse failure should still leave validDate false. The unit helper should return 1, 60, 60 * 60 and 60 * 60 * 24 for "sec", "min", "hour"/"hr" and "day". readHighInt32 should decode the four bytes most significant first, and give a negative int when the first byte is 0x80 or above.